The helper that every context menu, alert and search routine in the workspace grid code calls to fetch translated strings has an unclear name, TalsaRix. Nothing about it tells a reader that it resolves localization keys or sets localized menu headers, so people reading or extending the menu-building code have to look it up before they can follow even simple lines. Give this helper a plain name that says what it does, everywhere it is used. Menu text, alert messages and the "Any column" comparison must behave exactly as they do today.

In this file the localization helper is called in a handful of places. The cell context menu builder uses its Localized method to set the header of every MenuItem: Copy, Copy as and its format submenu, Quick look, Paste, Duplicate, Export result, Delete rows, and Set value with NULL, EMPTY, DEFAULT and NOW(). PreviewMetaContextMenu passes localized strings to FindMenuItem to locate existing items, though it looks up "Delete" where the builder uses "Delete_rows". The first column header menu uses SetLocalizedHeader for some items and Localized for others, and the second uses only SetLocalizedHeader. ReplaceTextAt compares the chosen column against the localized "Any_column" string. The edit path raises Alert.ShowInMain with localized "Cant_edit_this_row", "Cant_detect_table" and "Error" texts. All of these calls go through TalsaRix, a name that says nothing about localization.

Nothing here is broken in behaviour. The problem is readability. A reader of MenuItem { Header = TalsaRix.Localized("Copy") } can guess the meaning from the method name, but TalsaRix.SetLocalizedHeader(...) or a bare mention of the class in another file gives no such hint. I want the class to be called Localizer, so a call reads as what it is.

I could keep TalsaRix and add a thin Localizer wrapper that forwards to it, or put a using alias at the top of each consuming file. Both leave two names for the same thing, and the old one would keep spreading through copy-paste. The usages are plain static calls with no logic around them, so a direct rename at each call site is mechanical and leaves one name. The method names Localized and SetLocalizedHeader stay as they are, and so do their arguments. That includes the keys and the fallback Header text passed to SetLocalizedHeader, such as "Copy name" and "Remove sort".

FindMenuItem is the edge case to check. It finds items by comparing headers against Localized("Copy"), Localized("Duplicate") and so on, so lookups only keep working if the builder and the finder resolve the same key through the same method. They will resolve through the same method, because only the class name changes. The "Any_column" comparison in ReplaceTextAt works the same way: it has to match whatever the replace dialog fills into its column list. The dialog probably builds that list with the same helper, so I will rename it there too and check it. The keys themselves, including the odd ones like "SQL Insert Statement" and "NOW()", stay as they are. This task is not about cleaning up keys.

Other files reference the helper as well: the TableContent context menu, the workspace Control menu builder, and the set-value and quick-look menus. They all need the same rename or they will not compile once the class is renamed. I still need to search XAML for x:Static or markup references to the class, and check for any reflection or string-based lookup of its type name, since the compiler would not catch those. The class declaration and its file name need renaming too.

For verification, the solution has to build cleanly with no remaining references to TalsaRix. A test, or a short manual pass, should confirm that the cell context menu headers render the same localized text as before. PreviewMetaContextMenu should still find and toggle the Copy, Duplicate, Delete and Set value items. Replace with "Any column" should still iterate every column, and the cannot-edit and cannot-detect-table alerts should show their localized messages.